Several spots in the HyperSearch search box code use meaningless or inconsistent local and parameter names. There are generic `temp` variables, shouty `FLAG_MULTY`/`FLAG_MULTI` flags (spelled two different ways), delegate locals called `del` and `delUp`, and parameters named `e` and `obj` for what is really the tagged element. This makes the tagging-toolbar reset path and the constraint handling harder to read and review. I'd like these renamed to descriptive, consistent names that say what each value holds. Behaviour must not change in any way.

Right now the code names things in ways that hide what they are. `SetSearchConstraints` builds a list called `temp` from the params array and hands it to `Ops.SetSearchConstraints`. In the background-completion handler, the boolean pulled from index 1 of the `e.Result` object array is called `FLAG_MULTY`. It is then passed through two `DLGCRESET` delegates named `del` and `delUp`, one run with `Invoke` and one queued with `BeginInvoke`. The delegate declaration itself spells the flag `FLAG_MULTI` and names its element parameter `e`, which also collides by convention with event-args naming. `TaggingToolStrip_CResetLoadElement` calls its element `obj`. The code that restores chips and the constraints setter each have their own `temp` as well.

Nothing here is broken. The problem is readability. A reader has to work out from usage that the flag means "the selection covers multiple items", that `temp` in the setter is the normalized constraint list, and that `del`/`delUp` are the set-text and load-element steps. The inconsistent MULTY/MULTI spelling also makes searching unreliable.

My plan is to rename locals and parameters only. The flag becomes `multipleItems` everywhere. The element parameter is `element` in the delegate and both handlers, matching what `TaggingToolStrip_CResetSetText` already uses. The delegate locals become `setText` and `loadElement` so the comment about `Invoke` ordering before `BeginInvoke` reads naturally. The string in the set-text handler becomes `standByText`, since it ends up in `TextBoxStandByText`. The chip-restore value becomes `tagData`. The setter's normalized list becomes `newConstraints`, and the params copy becomes `constraintList`.

I considered also renaming the `DLGCRESET` delegate type and the `TaggingToolStrip_CReset*` methods. I'm leaving those alone. They are type and member names that other code might reference, and this change should stay purely local so it carries no risk outside these methods. Renaming delegate parameters is safe here because they are only invoked positionally through an object array. The `MeasureText` calls with `ModifyString` mutate the string in place. That behaviour does not depend on the variable name, so `standByText` still receives the ellipsized text before it is assigned.

A few edge cases need care. In the chip-restore block, every occurrence of the old `temp` must be replaced, including the null check, the `CurrentItems.Add`, the `ListToUnTag.Remove`, and the `ListToTag.Add`. Missing one would leave a compile error, or worse, bind to a different `temp` if one exists in the enclosing scope, which I should check. `newConstraints` must not shadow any field, and `searchConstraints` (the field) stays distinct from it. In `TaggingToolStrip_CResetSetText`, the string is assigned on both branches, so the declaration-without-initializer pattern still satisfies definite assignment.

No other files should need changes, since none of the renamed identifiers are visible outside their methods. For tests, the useful thing to pin down is unchanged behaviour. Setting constraints containing `All`, an empty list, or null should still collapse to just `All`. The multi-item reset path should still clear items and show the formatted "multiple items" stand-by text. The single-item path should show the quoted caption. Restored chips should still update `CurrentItems`, `ListToTag` and `ListToUnTag` the same way. A build plus existing tests passing is the main check.